Some local variable names in the settings helper are vague: `xAttr1` and `xAttr2` in `AddSetting`, and `param` in the encryption routine. A reader has to trace each use to learn what it holds. Rename them so each name says what it is: the key attribute, the value attribute, and the UTF-8 bytes of the plain text. Behaviour must stay exactly the same.

`AddSetting` builds two XML attributes, one named "key" holding `settingName` and one named "value" holding `value`. It appends both to a new "add" element under configuration/appSettings and then calls `Save()`. Because the attributes are called `xAttr1` and `xAttr2`, the order they are appended in looks arbitrary. I'll call them `xKeyAttr` and `xValueAttr` so the names match the attribute names they are created with. In the encrypt path, `param` holds `Encoding.UTF8.GetBytes(plainText)`, which is then written to the `CryptoStream`. `plainTextBytes` says that directly. These variables are all locals, so each rename only touches that one method.

This is a rename and nothing else. I'm leaving the attribute names "key" and "value", the append order, the early `string.Empty` return, the key derivation, and `FlushFinalBlock` exactly as they are. The comments about matching `Decrypt` and flushing before `ToArray` are still correct. I won't add any helper or restructure `AddSetting`, because that would widen a readability change into a behavioural one. Since output shouldn't change, a test should pin that down: a round trip through `Encrypt` and `Decrypt` returns the original string, and `AddSetting` still writes an "add" element with key and value attributes in that order.